The XML doc summaries on the lobby's monthly-delivery handlers, and on similar members of the message box and lord info windows, are terse and oddly worded. They add little over the method names and read more like noise than guidance. We want these summaries gone, leaving the code to speak for itself.

OnRequestMonthlyDeliveryToastMessage and OnUpdateMonthlyDeliveryRemainCount in MainLobbyGUI each carry a one-line summary. The same kind of summary sits on MessageBoxGUI.Show, MessageBoxManager.RequestOpen and OnAnswered, and LordInfoGUI.InitAsMenu and GetLordAmount. The wording is clipped, for example "The deliveries left; the count is hidden when none is left." The claims about behaviour, such as when the toast shows, whether the count is hidden, or the queue order in RequestOpen, are easy to let drift from the bodies. So they risk misleading readers more than they help. Rewording every one is an option, but the method names already say most of it, so I am simply deleting the summaries.

Only comments go. No signatures or bodies change, so behaviour stays the same and there is nothing new for a test to pin down. The same cleanup covers other files too. I should check that no doc-generation setting treats missing summaries on public members as errors, and confirm the build still passes.